Passing an empty string as the value of a value-taking option, such as `-f ""`, breaks the command line parser instead of being accepted. An empty argument is a legitimate value, so parsing should succeed and `GetValue` should return an empty string for that option.

When the parser meets a parameter that is a `CommandLineValue`, it decides whether the next argument is its value by checking that one exists and that `cmdLineArgs[i + 1][0]` is neither '-' nor '/'. For an empty next argument, indexing character zero goes past the end of the string and throws instead of returning a result. The length check guards the argument array but not the argument string. I can either add an explicit length test or switch to a check that copes with empty strings. `IndexOfAny(new[] { '-', '/' }) != 0` does the latter in a single condition. It gives -1 for an empty string, so the empty argument counts as a value. It still rejects any argument that starts with either prefix, so the existing meaning is kept.

The test extends the existing value test. With a fresh parser from `CreateParser()`, parsing `-f ""` must return SUCCESS, and `GetValue("file", ...)` must return SUCCESS with `string.Empty`. A fresh parser keeps this case apart from the state left by the earlier parse of `in.txt`.